Picking an image from the gallery sometimes crashes or fails. This happens when the selected content URI has no real file path, as with cloud or document-provider images. A failed camera capture is also silently swallowed and leaves the item hanging. Attachments should work for any picked image, and a failed capture should cleanly cancel the pending action.

Right now the gallery branch calls GetPath on the returned Uri and takes the substring after the last "/" as the file name. For content URIs that don't map to a file on disk, GetPath probably returns null or empty. For a null path, the LastIndexOf call then throws before the extension check ever runs. Even if the name were found, later code probably expects fileName to point to a real file. Separately, the camera branch has an empty catch, so an exception just falls through to break with nothing reset. I'll call cancle(pos, null) there so the pending position is cleared, the same way a user cancel would be.

For the gallery fix, I keep GetPath as the primary route. When it comes back empty, I fall back to GetFileName(selectedImage), which probably queries the display name through the ContentResolver, and I still run the extension validation on that name. Once GetByteArrayFromURI gives me bytes, I write them to a file of that name under the context's CacheDir, so downstream code that needs a real path keeps working. I don't rewrite everything to use streams. Cases to test: an empty path with valid bytes creates the cache file, a normal path is left untouched, and a display name without an extension fails validation.